On the front menu, the dim overlay and the loading screen do not cover the whole screen and do not catch taps. Buttons on the front screen stay clickable while the dim, dialog, credits or loading screen is up. They should sit on top and block input to the menu below.

The scene builder creates the menu's children, including the front screen, with the dev button placed on it, and the DimObject, Dialog, Credit and LoadingObject. Nothing forces the dim or loading objects to fill their parent or to carry a raycast-target graphic. Sibling order also decides draw and hit order, so whatever was added later can sit above these overlays. That is probably why taps fall through to the front screen. I'll add a Kit helper, Cover, that adds an Image when the object has no Graphic and stretches its anchors to the full parent. Then I move DimObject, Dialog, Credit and LoadingObject to the end of the menu's children, in that order, so dim lies over the front screen and the rest lie over dim.

I only set anchors, not offsets, so any existing offsets still need a look. A test should check that the overlays are the last children, in that order, and that they block clicks on front buttons.